After a Lisp thread is aborted, thread-status does not reliably return aborted. On Mono it can return waiting, because the runtime reports the stop and abort states combined. Scripts that check whether a thread was aborted need to get aborted back.

Status() returns the completed result first. After that it compares ThreadState with ==: exactly Running gives the running symbol, and exactly Aborted, Stopped or AbortRequested gives the aborted symbol. Anything else falls through to waiting. ThreadState is a flags enum, and Mono reports an aborted thread with combined values such as Stopped|AbortRequested. None of the equality checks match a combined value, so an aborted thread reports waiting. The fix is to mask the state against Aborted|Stopped|AbortRequested and report aborted when any of those bits is set. I won't list every combination, because that would break again on the next one Mono produces.

WaitSleepJoin, Unstarted and similar states carry none of those bits, so they still report waiting. A finished thread with a result still returns that result first. The Running check stays as exact equality, which seems fine. I'll update the doc comment to match. A test should start a looping thread that sleeps, abort it, wait briefly, and assert that thread-status returns "aborted".